In VendaCampo2 and VendaCampo3, the query methods that join sales products to their campo entries hold each step in throwaway locals named temp and temp2. When reading a method you have to trace back what each holds, and the unfiltered variant stores a result only to return it on the next line. The names should say what each intermediate result is: the joined rows, or the rows inside the date period. Behaviour must not change.

Each class has two lambdas. The first joins produtosVendas to campos2Temp (or campos3Temp) on vendas.Campo2ID/Campo3ID against the entry ID. It projects the result into EntidadeVendaProduto, stores it in temp and returns temp right away. That variable adds nothing, so I return the Join expression directly. The second lambda joins into an anonymous pair, filters by Emissao between inicio and fim inclusive, then projects. There temp and temp2 are real intermediate steps. Inlining everything into one chain is possible, but keeping the steps with names like vendasCampos2 and vendasCampos2Periodo reads better. It also keeps the existing comment about inclusive bounds next to the filter it describes.

This is purely a rename and inline. The join keys, the >= and <= comparisons, the apenasFiltrados choice between VendasCampos2 and TodasVendasCampos2, and the projections all stay as they are. The Campo3 file has the same structure, so I apply the identical edit there for consistency. Other sibling Campo classes probably share the pattern and are worth a look. Existing tests should pass unchanged. If coverage is thin, a test should pin down inclusive endpoints on inicio and fim, an empty result when inicio is after fim, and exclusion of sales whose campo ID has no matching entry.